In the host's placeholder keeper, the catch animations only carry names and move nothing. Whether a shot is saved therefore depends on the keeper's body alone, unless a high side catch tweens the whole keeper across. A low dive or a central catch toward the right spot still lets the ball in. The tests cannot show the keeper's stage working: a correct dive should save, a wrong one should concede. A keeper who stays in the middle must still let a shot 0.7 m off his body go by.

Today the keeper object gets a renderer, a legacy Animation with eight named clips, and one BoxCollider for the body, centred at 0.95 m with a size of 0.8 × 1.9 × 0.5. It carries a GameTrigger of type Keeper. The clips move nothing, so the only thing that can stop a ball is that box. The keeper script moves the whole keeper only for the high side catches. Low dives and the central clips leave the body where it is, and a correctly chosen low dive still concedes.

I don't want to widen the body. That would let a keeper who stays in the middle save shots he shouldn't, which the existing comment rules out. Instead I give the keeper hands: a child object, KeeperHands, with its own BoxCollider and its own Keeper trigger. The catch clips animate its local position. At rest it sits at (0, 1.2) with size 0.8 × 1.4 × 0.5, so it spans 0.5 to 1.9 m high and stays within the body's width and depth. At rest it adds nothing to the body, and the 0.7 m miss still goes by. Each clip gets x and y curves that start at the rest position and reach that clip's target 0.2 s in. I keep the targets in one table indexed like the clip names, with the keeper's left as +x as he faces the shooter. start_position's target is the rest point, so that clip holds still. The curves use the path "KeeperHands" relative to the Animation's object. I still need to check that clips built this way play under the legacy Animation component. I also need to check that the ball-hit handling accepts a Keeper trigger on a child object, not only on the keeper root.

The tests have to follow. The season test's dives become swipe vectors with a vertical part, because the second shot of seed 2 is low right and needs a low swipe. The stage tests can drop the old "swipe too late" flow. A helper can wait until time stands still after the kick, swipe, and check the popup text. The tutorial then shows a dive the wrong way giving "Try again" and the stage restarting, and the right dive giving "Great save!". The comment on the swipe-to-clip theory should say that the clips move the hands while only the high side catches tween the keeper.

The tests should pin down that a correct dive saves, low ones included, and that a wrong dive concedes. Together these show the hands reach the ball only when the clip carries them there.